Several observers still pass attribute identifiers to their base constructors that use the old naming styles: CMM_ATTR_DD_*, enumSDK_*, enumSDKStd*. Examples are the grid vectors observer and the image data observer. The SDK attribute enumeration now uses sdkobs-style names. These observers need to use the current names so the project builds against the updated enumeration consistently.

SdkGridVectorsObserver hands enumSDKStdAttributeObserver.CMM_ATTR_DD_GRIDVECTORS to its base constructor. SdkImageDataObserver hands CMM_ATTR_DD_ITEM_IMAGE_DATA. The enumeration is moving to a single naming scheme: sdkobsVarValue, sdkobsVarType, sdkobsProcMenuitems, sdkobsGraphKeypoints and others. These two constants need the matching members. I map grid vectors to sdkobsGridGridCtrl and image data to sdkobsImageData. I want to confirm that those members carry the same attribute meaning as the old ones, because the mapping is not one-to-one by name. This is a rename, not a behavior change. The other constructor arguments stay untouched, and so do manager, sdkObserver, initialValue and synchronizeInvokeProvider.

Related files need the same sweep: the menu items, variable type, variable value and waveform key points observers, the NE107 control, and the switch that picks parsers by attribute. Any leftover old-style reference should then show up as a compile error. A test should check that each observer still registers under the attribute it monitored before, especially for grid vectors and image data.